The shock wave spreads its spike emitters and clouds one step past the configured arc. With minAngle 0, maxAngle 180 and five emitters, they fire at 45 through 225 degrees, so nothing goes out at minAngle and one goes below the floor side. A count of 1 gives an infinite or NaN direction. Spikes and clouds should cover exactly minAngle to maxAngle, and a count of 1 should fire one at minAngle.

In Start, both loops set angle to minAngle, compute increment as (maxAngle - minAngle) divided by count minus one, and then add increment at the top of each iteration before converting to theta. So the first direction is minAngle + increment and the last is maxAngle + increment, which is the off-by-one the comment admits. With a count of 1 the float division by zero makes increment infinite, or NaN when the two angles are equal, and that value feeds straight into the direction vector handed to SpikeEmitter.Init or Cloud.Init. I fix it by advancing angle after Init instead of before. The first emitter then uses minAngle exactly, the last lands on maxAngle, and a count of 1 uses minAngle without the bad increment ever touching a direction. I could also write angle as minAngle + i * increment. I'm not taking that route because for a count of 1 it computes 0 times infinity, which is NaN, so it would need an extra guard. The cloud loop has the same bug and gets the same fix, and the comment needs rewriting to describe the new spacing.

Scenes or prefabs tuned around the old offset will now aim one step lower, so their minAngle and maxAngle values probably need a look. A test should check that 0 to 180 with five spikes gives directions at 0, 45, 90, 135 and 180 degrees. It should check that a count of 1 gives a finite direction at minAngle, and that the clouds follow the same rule using cloudCount.